A repository file in Consumer.Services.Infra.Repositories still imports namespaces it no longer uses: the filter and extrato filters and the Fidelidade author bridge. They clutter the file, add needless dependencies on those namespaces, and raise IDE warnings. Drop them without changing behaviour.

The repository's using block pulls in Consumer.CommonObjects.Filters, Consumer.CommonObjects.Filters.Extratos and Consumer.ServiceAbstractions.Services.AuthorBridges.Fidelidade. As I read the class, nothing refers to any type from them any more. They are probably left over from members that moved elsewhere during the wider reorganisation. A sibling repository has the same leftovers, plus unused Query and Procedures imports, so I am cleaning both the same way. The real fix is to delete the unused directives. Keeping them "just in case" only hides which dependencies are real.

Removing a using can break compilation if an extension method or type still resolves through that namespace. So I will rebuild and check that nothing in the class binds to those namespaces. Consumer.Utils.Extensions, CALVONO.Common.Extensions and the Promocoes namespace all stay. Behaviour does not change, so no new test is needed. The existing repository tests building and passing is the check.